If a measurement is stopped while the gauges are still being searched for, stopping does not work as it should. The BLE session still goes on to connect after the search window, and a reading can come in after the user has pressed Stop. Also, if a new measurement starts before an old session's tasks have seen the stop, those tasks miss it and keep running. A stop should always end the session it was meant for. A stop during the search should end that session without connecting, and the next measurement should connect as usual.

Today every Start method in FormBLE sets a single bool field, EndFlg, to false and then launches background tasks. Each device task searches for a fixed 3 seconds, calls BleDeviceSearhEnd, then always calls ConnectJob and waits for BleConnectBusy to clear. After that it polls EndFlg every 100 ms. BleStop only sets EndFlg to true, and the second ConnectJob call in the task closes the session. Because the field is a plain bool, there is no marker of which session it belongs to, and it is read on background threads without volatile.

This causes two problems. First, a stop during the search window does not prevent the connect. The task goes on to ConnectJob anyway, waits for busy to clear, and only then sees the flag, so the gauge connects and may deliver a reading after Stop. Second, if a new Start runs before the old tasks reach their poll, it resets the shared flag to false. The old tasks never see their stop, and they keep their connection and keep polling. Making the bool volatile would fix only the visibility of the flag, not the reset by a new Start.

I plan to give each session its own CancellationTokenSource. Each Start creates a new one, stores it in EndFlg, and captures its Token in a local that the lambdas close over. BleStop calls Cancel on whichever source is current. That source belongs to the latest session, and older tasks keep the token of their own session, so a later Start can no longer undo a stop. I'll initialise the field so that BleStop before any Start does not throw, and Cancel being idempotent covers a double stop. I'll also make adv_find volatile, since the third Start method's loop reads it across threads.

For the stop during the search, I'll check the token right after BleDeviceSearhEnd and return before ConnectJob. I'd rather not pass the token to Task.Delay. That would throw, and BleDeviceSearhEnd would need to be wrapped so it still runs. Keeping the fixed 3-second window and checking afterwards is simpler, and the search always gets closed. When returning early, no second ConnectJob is needed, because nothing was connected. In the four-device method each device returns on its own, and Task.WhenAll still completes. A stop during the connect wait is still handled the old way: the poll loop exits after its first 100 ms wait and the second ConnectJob closes the link. In the single-device method the early return also skips the Rcv_flg reset that follows the close, so I need to check that nothing relies on it being cleared in that case. The third method's adv_find loop only needs its EndFlg checks switched to the token.

The doc comments that describe EndFlg as a plain field written from another thread need rewording. I won't dispose the old sources. They are small, and a running task may still hold their token.

A test should click start and then stop right away, pump well past the 3-second window, and assert that no measurement data arrived. Then a normal measurement on the same form should connect and produce readings. That shows the early-stopped session left the link free and the new session's source is independent of the cancelled one.